When the backend's Android versioning policy says the app is below the minimum supported version, the app shows the mandatory update dialog, which should offer only "update" or "exit". Pressing Android's Back button currently lets the user slip past it and keep using an unsupported version. Back should leave the mandatory dialog open, while the optional "update available" dialog keeps its usual behaviour. The device tests also have no coverage of either dialog at sign-in, or of the update row in the application settings, so regressions like this one go unnoticed.

In AppUpdateControl, OnBackButtonPressed checks ViewModel.IsOptionalUpdate. When the update is optional it defers to the base handling. When it is mandatory it returns false, and the comment above that branch says the base handling is "never reached". That comment gets the return value backwards. In Xamarin.Forms, and probably in the popup page this control builds on, returning false from OnBackButtonPressed means "not handled", so the platform's default Back behaviour still runs. Most likely that closes the popup, or at least does nothing to stop it closing. Returning true is what marks Back as consumed. For the mandatory case I return true and rewrite the comment to say what actually happens: Back keeps the dialog open, and the user either updates or exits. The optional branch is unchanged.

I considered hiding the dialog's close paths elsewhere, for example in the view model or by re-showing the popup after it is dismissed. The back-button override already exists and already branches on IsOptionalUpdate, so correcting its return value is the smallest fix that matches the intent the code already expresses.

The fix needs a test, and the app-level test class is the right place because the bug only shows up with a real activity and a real Back press. I want a helper that sets up a backend with a versioning policy for Android, signs out through the menu's "logout" item, signs in again through the login form as demo/demo, and waits for the AppUpdateControl to appear. The policy is a JsonObject carrying min_application_version, current_application_version and a condition whose target_platform is "Android". It is added to the fake backend's store and removed in a finally block, so later tests don't see it. The fake server probably needs a VersioningPolicies collection and an endpoint that serves it; that still needs a check on the backend side.

There are two scenarios. First, a minimum of "0.1" and a current version of "99.0" should produce the optional dialog. It should show the "update available" title and the new-version description with "99.0" appended, with no "exit" button. "Not now" should close it, and the application settings should then show the new version joined to "update now". Second, a minimum of "98.0" should produce the mandatory dialog, with the "not supported version" title and "exit" shown and "not now" absent. Calling OnBackPressed on the current activity must leave that same dialog as the shown page. Because the only way out of the mandatory dialog is Exit, which would end the test process, the test removes the popup itself through PopupNavigation in a finally block.

Edge cases matter for the assertions. The settings row text is probably a FormattedText made of spans, so collecting Label.Text alone would miss it. The ShownTexts helper therefore prefers FormattedText.ToString() and falls back to Text. It only considers visible elements, because the dialog likely keeps both the optional and the mandatory buttons in its tree and toggles which ones are visible. For the same reason, the "not now" button is looked up by both IsVisible and its text. All localized strings come from Helper.GetLocalizedString, so the test doesn't depend on the device's language.

The tests then pin down three things. The app's own version must fall between 0.1 and 98.0 for these cases to hold. The optional dialog must be dismissable and the settings row must persist after it is closed. A mandatory dialog must survive Back.